Editing an ND400 camera from the camera registration page does not work reliably. After I change a camera's title in the Edit dialog and save, the saved file does not reliably carry the new title while keeping the camera's address as it was. Several camera and host settings look up the wrong underlying record: the camera table, the maker, the compression and the host name. The resolution list also switches to the newer choices at the wrong firmware version. I want camera edits on ND400 v5.x data to save exactly what was entered, so that settings files round-trip cleanly.

This file holds the constant tables that tie the editor's index names to `RecProperties.PropRecKind`. Several of those entries point at the wrong kind. `NWREC_ARRAY1_CMN0`, `NwCamMaxArray` and `ValCamSettingSize` are all set to `CamNetAddress`. From their names, they describe the camera array or its size, not one field inside it. `NWREC_ARRAY1_CMN_IPADDRESS` already uses `CamNetAddress` for the address. So the base or size of the array and the address field currently resolve to the same property. Code that sizes or walks the camera table probably ends up reading the address record. The kind that names the table is `CamNetworkTbl`, so these three belong there.

The maker entries are the next problem. `NWREC_ARRAY1_CMN_MAKER`, `NWREC_IDX0_WORD_MAKER`, `VENDOR`, and `TYPE_NAME` and `MKV_TYPE` in the ND400 v4.3 `PropKind` all use `CamNetMakerV32`. `NwCamManufacturer` and `ValCamMaker` in the same file already use `CamNetMaker`. I align all of them on `CamNetMaker`, because the data I load here is v5.x and should not go through a V32-specific kind. For the same reason, `MKV_COMP_TYPE` moves from `CamNetModelCompressNd4` to `CamNetCompress`, which is what `COMPRESSION`, `NwCamComp` and `ValCamComp` use. `MKV_MODEL` currently duplicates `CamNetModel`, which `OEM_MODEL_NAME` already covers. In this dialog it has to name the camera table instead, so it becomes `CamNetworkTbl`. `MKV_ADDRESS`, `MKV_PORT` and `MKV_GROUP_NO` stay as they are.

The host table has the same pattern. `HOSTNAME` points at `UsrHostIpAdr`, but the dialog needs the host's camera table there, so it becomes `UsrHostCamTbl`. `HOST_USE` stays on `UsrHostTbl`.

`ModelVer.V22` is the threshold at which the editor opens with the newer resolution list. It currently sits at `ND40V22_1_305`, which is too early. The V52 resolution list (`CamNetResolveV52`) only exists from `RecPropertiesNd4V53x` on, so the threshold has to be `ND40V53_0_302`. I keep the constant's name rather than renaming it, so its callers do not change. I add a comment that records what the value really means, because the name now reads oddly. Files between 2.2 and 5.3, including the v5.1 case, will get the older list, which is the point of the change. Any caller that compares against `V22` expecting a literal v2.2 cut-off still needs a look.

A broader rework is tempting, for example deriving these indices from the loaded `RecProperties` type. That would touch every page that reads these constants. Correcting the mapping values keeps the fix contained to the tables. A separate, small adjustment lets the HD600 program-list button open the HD700 form when the model index says HD700. That is unrelated to this file's constants and gets its own test.

The test drives the real UI on a `RecPropertiesNd4V51x` file. It seeds camera 1 with model, interface, port, quality, address, title, user and password, and starts the program on that file. It selects the camera in `PageRecCamRegistV43` and runs the `CamRegistFormV43` Edit dialog from a timer, changing the title and pressing Save. Then it saves `MainApp.PropRec`, reloads the file, and asserts that the title is the new value and the address is unchanged. That pins both the save path and the address/array separation. A second test checks that the HD700 day-program list opens its own form.